A rocket fired from the rocket launcher does not fly straight at its target and blow up. It meets the ground right beside the player. The launcher also fires once and never fires again, and the rocket's explosion makes no sound. Rockets should leave the launcher level, fly straight ahead, explode on what they hit with a sound, and the launcher should be able to fire again.

Today the Rocket prefab is built with a FireballMotor (gravity 0), an AudioSource with no clip, a trigger BoxCollider and Homing. The launcher is set up with terrain, user and handTool, but it never gets a coolDown. I take the launcher's cooldown to count down the time between shots and to reload once it drops below zero. If it is never set, it never reloads. Setting coolDown to 1 gives it a real interval. The motor probably relies on an AABBCharacterController. If the prefab has none, it ends up with a controller whose default box is player-sized, and a box that large meets the ground beside the player straight away. Adding the controller myself with eRadius of 0.2 on each axis gives the rocket a rocket-sized box. This is better than changing the controller's default, which players depend on. The AudioSource gets the "Explosion" clip from Scenes.Clip so the blast is heard.

A test should pin down the whole path. It should place a Bear ahead on rising ground, fire, and check after a short run that the rocket's height still equals the launcher's and that it has moved forward by more than 1.5. After more frames it should check that the Bear's health has dropped.